After a stage is won, a death reported afterwards still brings up the lose panel and lose music over the win screen. Once a stage is won, later losses should be ignored until the player moves to the next stage or returns home.

CheckWin sets checkwin to true as its first step, then shows PanelWin, hides the player and joystick, and finally calls ResetData. The guard exists so that CheckLose and btnPause do nothing after a win. Yet a CheckLose arriving after the win still shows the lose screen. The likely cause is that ResetData clears checkwin along with the rest of the stage state, so the flag is gone by the time CheckWin returns. I should confirm that in ResetData.

I could stop ResetData from touching checkwin. But ResetData is probably also what starting the next stage or going home relies on to clear the flag, so that change risks leaving the guard stuck on. Setting checkwin as the last step of CheckWin, after ResetData, keeps the guard raised until one of those paths clears it. I'll update the doc comment to match. A test should win the stage, call CheckLose, and wait past the 2 seconds of scaled time. It should then check that PanelLose stays inactive and that the background clip is not SoundLose.